The password-store classes use method names that don't match the store's purpose, such as ReadStoredPassword, StorePassword, DeleteAccumulatedPasswords and a GetData hook. Callers have to guess what each one does. The API should use consistent get/save/remove names for device passwords so the store reads clearly and can be used through a single interface.

ConfigurableDevice implements IPasswordStore and exposes virtual ReadStoredPassword, StorePassword and DeleteAccumulatedPasswords. FilePasswordStore overrides a protected GetData hook that reads a string-to-string dictionary from the settings file. FallbackPasswordStore overrides ReadStoredPassword to return the base value, or "testtest" when no entry exists. I'm defining the interface as GetPassword, SavePassword and RemoveSavedDevicePassword. The base class methods get renamed to match, so the interface is implemented directly rather than through forwarding wrappers that would keep the old names alive. GetData becomes GetPasswords, because that dictionary is the password map.

Every override has to follow its base, or the build fails on override mismatches. In FallbackPasswordStore that means both the override and its base call. Callers elsewhere still need a look. This is only a rename, so the fallback rule stays as it is: a stored entry wins, and "testtest" comes back only when the base returns null. A test should cover both of those cases through the interface.